In ChallengeCarouselItem, Texture2D-to-sprite conversions are still written as static calls through Texture2DExtension. Elsewhere the codebase is moving to idiomatic extension-method syntax. These calls should read the same way so the UI code stays consistent and easier to follow.

Right now ChallengeCarouselItem turns textures into sprites in two places. One is the difficulty icon from DifficultyTextures[challenge.Difficulty], the other is the offer icon from challenge.Image. Both call Texture2DExtension.ToSprite(texture) as a plain static method. Since ToSprite lives in an extension class, it is probably declared with a this parameter, so diffTexture.ToSprite() and challenge.Image.ToSprite() should bind to the same method. I still need to confirm the signature really is an extension before relying on that. This is the same cleanup being done for LocalizationExtension.L in LeaderboardScreen, where static calls become "TXT_...".L().

Behaviour should not change. Both calls already sit inside null checks on the texture, so the case where an extension call would receive null is still guarded. I'm leaving the surrounding SkinManager colour setup as it is. No new test logic is needed. A check that both icons still get a non-null sprite when a texture is present, and keep their previous sprite when it is null, would pin the equivalence down.